Max can show as locked, with the buy button, on the characters screen even though he is owned. Whether he does depends on what comes after his entry in the owned-character list. He should always show as owned, both when reached with the arrows and when he is the last played character.

In ChangeRole, the Max branch loops over Constants.characterList. Every entry rewrites the whole view: the owned look for a Type 4 entry and the locked look for anything else. So the last entry wins, and [Type 4, Type 2] ends on the locked view. The code suggests a workaround, and BuyCharacter already uses it: sort the saved characters by Type so Max's entry comes last. That reorders save data to suit one screen, and it only helps while nothing owned sorts after Type 4. I fix the loop itself instead. It breaks as soon as it has drawn the owned entry, so earlier locked writes get overwritten and later ones never happen. The same loop appears in a second place in ChangeRole, probably the arrow path, and needs the same break. With that done, the sort in UserLocalStorage and its comment can go.

For the test, I buy Max's purchase (BuyCharacter(3)) before Ryn so the list is not in his favour, then select Ryn. I step left twice to Max and check that Role3 is shown without Btn_Buy. Then I re-enter the lobby, reopen the characters screen, and check the same thing, which covers the opening path as well as the arrows.